Nothing in the test suite checks the execution-alert progress window. When the SAT configuration has execution alerts turned on, the manager should open that window, add each step message to its status text, move the progress bar to the value it is given, and close the window when the manager finishes. We want a test for this so a regression gets caught before release.

The manager sends step messages through `SetMensagemAlert(texto, progresso, …)`, but only when `Parametros.ConfiguracaoSAT.AlertaExecucao` is set. The window itself is a `FormAlertaExec`, and `WDAlert.ligado` probably says whether it is up. Nothing covers this path today. The window probably runs on its own UI thread, so its updates arrive asynchronously, and a test that reads the form straight after the call can flake. For that reason I will poll with the existing `VendaTests.Espera` helper rather than assert right away. I will find the form through `Application.OpenForms` filtered by type, which avoids reaching into the manager's internals. I will read its private `TxtStatus` and `PbStatus` controls through the `Campo<T>` reflection helper.

The test runs inside a `PastaPrograma(instalada: true)` scope, calls `Inicializar()`, and then turns the flag on. It sends an initial "Aguarde..." with progress 0 and waits for the window to appear. Next it sends "- Status [OK]" with 15, checks that the status text contains that message, and checks that the bar reads exactly 15. I check the text with "contains" rather than equality because messages probably accumulate. Last, `Finalizar()` must close the window, shown by `WDAlert.ligado` turning false. A `finally` block resets the static flag so the state does not leak into other tests. I need `System.Linq` for `Cast`/`FirstOrDefault`.